The single-instance check in the WPF application's startup uses a vague `ret` flag that is declared separately and compared explicitly to `true`. The intent, that only the process that created the mutex keeps running, should be obvious from the code. Behaviour must not change.

In `OnStartup`, the code first declares `bool ret = false`, then creates `_appMutex` with initial ownership requested under a fixed GUID name, passing `ret` as the out parameter. It then branches on `ret == true` to call `base.OnStartup(e)`. The name `ret` says nothing about what the mutex constructor reports, namely whether this call created the named mutex. The explanatory comment has to make up for that. The early `false` initialisation is pointless because the out parameter always assigns it.

I'll declare the variable inline as `out bool createdNew`, which matches the constructor's own parameter name. The condition becomes a plain `if (createdNew)`, and the comment refers to the new name. The mutex name, the ownership request and the branch stay the same. So the only thing to confirm is that the project's C# language version allows inline out variables. A manual check is enough: a second launch should still shut down while the first keeps running.